The enum for the card discount mode (set by the Discount setting) is misspelled "DictountType". The typo shows up in every switch over that setting, in the plugin start-up code and in the tests, which makes the code harder to read and search. The enum should be spelled correctly everywhere it is used. Stored Discount values and runtime behaviour must stay exactly as they are.

The processing code reads Settings.Default.Discount. If it is above zero, it casts the value to DictountType and switches on CardType, Pattern, Bin and TruckDriver to decide whether to apply the discount. Any value with no matching case leaves the action at None. The plugin start-up switch uses the same enum to log the active loyalty mode, load the bin file, and register the truck-driver payment system. The spelling is wrong in the enum declaration, in the local variable, in every case label and in the comment above the check. I want to rename the enum to DiscountType, rename the local to discountType, and fix the comment. Only the name changes. The members and their order stay the same, so existing integer Discount settings still map to the same modes.

The risk is a name clash. Some tests build an object also called DiscountType with a Name property and add it to host.DiscountTypes. In those files an unqualified DiscountType would be ambiguous, so the enum has to be written as SberbankProcessing.DiscountType and the other type as StandIn.DiscountType. Where the test type is not imported, the short name is fine. The rest of the project probably still needs a search for leftover references. The existing tests for card type, bins, the invalid pattern and the truck driver should pass once only their references to the enum name are updated. Together they confirm that the cast from the setting still picks the same case.